Monsters that slip through and cost completeness don't seem to die properly. Their Hp is just set to 0. Also, giving a monster a shield it doesn't already have does nothing, so new shields never appear or protect. Both should behave correctly.

When a monster reaches the point where it reduces `LevelManager.Completeness` and plays `AttackAudioClip`, it only sets `Hp = 0`. The normal death path is `Dead()`. Zeroing Hp probably skips whatever cleanup and removal `Dead()` does, so the monster may linger or be left half-handled. I'll call `Dead()` there instead of relying on the Hp assignment. Whether the Hp setter also reacts to reaching zero still needs a look, so the monster isn't processed twice.

In the shield-adding method, an existing shield is merged with the new value and capped at `maxValue`. There is no branch for a name that isn't in `shileds` yet, so a first-time shield is silently dropped. I'll add that case, inserting `Mathf.Min(value, maxValue)`, and then `HealthBar.UpdateBar` shows it. The character base class gets the same fix. Tests should cover three things: a fresh shield appears capped at `maxValue`, an existing shield still stacks up to the cap, and a monster leaking through goes through `Dead()`.